Every time an attendee joins or leaves, the handlers turn the incoming attendee payload into JSON again for each person already in the roster. This costs more as the meeting grows. Each event should read the incoming id once. Join and leave results must stay exactly as they are now.

In `Start`, the `AttendeeJoin` and `AttendeeLeave` handlers filter `Attendees` through `SameId`. That predicate calls `JToken.FromObject(other)` inside the `Where` lambda, so the same event object is serialized once per roster entry. Join then appends the new token, and leave keeps the rest. I will add one private helper shared by both handlers. It reads the incoming id once and returns the roster without any entry that has that id. Extracting the id inline in each handler would also work, but one helper keeps the join and leave filters identical.

The helper returns a lazy enumerable that reads `Attendees`. Both callers call `ToList()` before they reassign, so the current snapshot is what gets filtered. An attendee with no id gives a null string. Null matches null under both `==` and `!=`, so that behaviour does not change. A test should check three things. A join with an existing id replaces that entry and moves it to the end. A leave removes only the matching id. A payload without an id is handled as it is today.